The UI test that sets a non-DC output value leaves the output mode switched away from DC. If one of its assertions fails, or even when it passes, later tests that type into the same box open the value dialog and hang. Each test should leave the main window in a state that does not disturb the tests after it.

Right now the test selects a non-DC output mode and types into the box, which opens Out_Val_Set_Frm. It confirms the dialog and then asserts three things: the dialog closed, the holding registers read back 3, 200 and 2500, and the box text ends with ",200ms,2.5V". Nothing puts the mode back afterwards. A later test that types into the box then gets a modal dialog instead of a plain entry. UiHost.Ui uses Main.Invoke, so while that dialog holds the UI thread the next call blocks forever. A failed assertion skips any cleanup too.

I will wrap the three assertions in try/finally. In the finally block I set mode.SelectedIndex to 0 on the UI thread and call cmb_out_mode_sel_all_SelectionChangeCommitted by hand, because setting SelectedIndex from code probably does not raise the committed event. Index 0 is presumably the DC entry, which I need to confirm. Alongside this, UiHost.Ui becomes BeginInvoke with a 60000 ms wait that throws TimeoutException, so a leftover dialog fails the run instead of hanging it. The shared teardown resets tabControl1 to its first tab. A run of the whole suite in order should show that later box-typing tests no longer block.